The status tests only call the processor directly, so they do not confirm that the request-processor contract the context actually builds through reaches the same status processor. The URL-building test and the action-result parsing test should go through that interface path, so a wiring mismatch between the contract and the concrete processor would be caught.

Right now the URL test loops over the expected status types and calls BuildUrl on the object returned by Processor(). The action test calls ProcessActionResult on Processor() and checks the parsed Status. Both go straight to the concrete StatusRequestProcessor. The context, however, probably works through the IRequestProcessor and IRequestProcessorWithAction contracts. The gap this leaves is that nothing checks that calling through those contracts lands on the same BuildUrl and ProcessActionResult behavior.

I want each test to wrap a freshly built StatusRequestProcessor<Status> in the matching interface shim and call through it. For BuildUrl I give the processor BaseUrl "https://api.example/1/" explicitly, because the assertion prefixes that string and I can't lean on Processor()'s defaults. For the action test a plain processor is enough, since parsing shouldn't depend on the base URL. I create the contract once, outside the loop, so the same shimmed instance handles every type. The assertions stay as they are: each FullUrl still has to match, and the parsed status still has to match its fields. That ties the contract path to the concrete results.